The outcome of opening a control channel is reported with status names that differ from one connector to the next. The stream GATT channel uses Opened and Failure. The OPPO router compares against Ready and NotAvailable. Other connectors use Success. Code that checks whether an open worked has to know which word each path uses, which makes it easy to miss a success or misclassify a failure. I want one set of names for every channel type: Success for an open channel, Failed for a general failure, and Unavailable where the service cannot be reached. Comments should use the same words.

In the stream GATT channel, a successful open is built as a ChannelOpenResult with ChannelOpenStatus.Opened. The candidate loop also stops on Opened. Every generic failure path uses ChannelOpenStatus.Failure. These paths are: the exception filter for ArgumentException, UnauthorizedAccessException and COMException while collecting candidates; a non-success service query; a failed characteristics query; a refused CCCD subscription; the attempt's own timeout; and the catch-all for other exceptions. Elsewhere the OPPO router tests for Ready and NotAvailable, and the new Windows connector and LE companion resolver test for Success. So the same idea goes by several names depending on which file produced it.

The cause is simply that the enum's vocabulary was never settled. Each connector reached for whatever word seemed natural. The shared loops, such as the connector trying each service UUID and the resolver trying each LE identity, need to compare against one value. I'll settle on the names the newer callers already use: Success, Failed and Unavailable. Disconnected, Unsupported, NotFound and Transient are fine as they are.

I could keep aliases, so that Opened and Ready equal Success and Failure equals Failed. I'd rather not. Aliased enum members print and switch confusingly, and they leave the old words around to creep back in. A clean rename lets the compiler find every stale use. The one awkward spot is that ChannelOpenResult.Failed, the factory, now takes ChannelOpenStatus.Failed as an argument. They live on different types, so the reading is clear enough, and I'll leave the factory name alone.

The behaviour must not move, only the names. The not-bonded case still returns Disconnected and not the general failure. A successful service query that yields no service still maps to Unsupported, and any other query status maps to Failed. The 15-second timeout still returns Failed with "connection timed out." only when the attempt's own timer fired; a caller's cancellation still propagates. The HResult detail stays formatted as eight hex digits. The candidate loop still runs attempts in order and returns the first Success, keeping the last failure otherwise. The comments in this file name the statuses explicitly ("reported as Disconnected rather than Failure", "stop at the first Opened", "Any other error becomes Failure"). They have to be updated alongside the code, or they will describe values that no longer exist.

Beyond this file, the OPPO router's Ready and NotAvailable checks become Success and Unavailable, and its comment changes to match. The enum definition itself needs its members renamed. Any other connector, such as the Sony and EDIFIER GATT channels, the RFCOMM paths and the UI or service code that reads the status, probably needs the same pass; the build will point them out. Anything that logs or persists the status by name would show new strings, so I should check whether any of that exists.

Tests should pin the mapping, not the spelling. A successful open yields Success with a channel. A missing service after a successful query yields Unsupported. A failed characteristics query, a refused subscription and an attempt timeout each yield Failed with their detail text. An unbonded device yields Disconnected. The OPPO router should turn a GATT Unavailable or Unsupported into Transient and return other GATT results unchanged. The multi-candidate loop should stop at the first Success.